The desktop startup has two gaps. First, views that bind localized strings through a shared application resource key find nothing, so culture-dependent text does not show. Second, if the saved user configuration deserializes "successfully" but yields no object, startup goes on with a null configuration instead of falling back to the defaults. Both need fixing so the app starts reliably with localized text.

The startup code creates the App instance, sets the shutdown mode, and hands its dispatcher to DispatcherHelper, but it never registers a resource that XAML can bind to for localized strings. Views probably refer to a "ResourcesInstance" key. Since the App is built in code and not from App.xaml, I register that entry directly on app.Resources, before any window loads. It is an ObjectDataProvider that calls CultureResources.GetResourceInstance. Because the provider is an instance and not a fixed object, it can be refreshed when the culture changes. This needs the System.Windows.Data namespace and the _Application.Resource namespace.

For user settings, EntityUserConfigSerializer.Deserialize returns a bool, and the current code only falls back when that bool is false. A true result with a null userConfig slips through, and later code would fail on it. I widen the condition so a null object also takes the "no user settings" path. That path logs the message and builds the default EntityUserConfig from config.DefaultBackGroundColor. A test should cover both a failed deserialize and a successful one that returns null, and check that the default background color is used in each case.